The sign-up user control has misspelled control names: the address validator is called `refAddress` and the sign-up button `btnSingUp`, and its click handler carries the same typo. Other controls use the `rfv` prefix. These names should be spelled correctly and consistently, because tests and markup refer to controls by ID.

In this code-behind, the field `refAddress` is declared as a RequiredFieldValidator, but its sibling validators, such as `rfvPhone`, use the `rfv` prefix. The button `btnSingUp` and its handler `btnSingUp_Click` carry a transposed letter. These declared fields only bind when the IDs in the matching markup agree with them. The handler is probably wired by name through an OnClick attribute. So renaming only the C# side would leave the designer fields null or break event wiring at page compile time. I'll rename the fields to `rfvAddress` and `btnSignUp` and the handler to `btnSignUp_Click`. I'll also update the control IDs and the OnClick attribute in the ascx, which still needs a look. The body of the click handler stays as it is.

The same cleanup applies to sibling controls with similar typos, such as `rvf` prefixes and `dropdow_`/`Otther` spellings, so the naming stays uniform across the project. The site tests post by control name, so the sign-up helper has to click `btnSignUp` instead of the old name. A test should confirm that submitting through `btnSignUp` still renders the `valsumCheck` summary as before. If a binding is missed, that test would catch it.